The character display-name table on the character select screen is called `Modes`, but it holds fighter names ("Jiro", "Shinji", … "H.W."), not game modes. Every place that needs a character's name, such as arcade journal entries, challenge milestones, the high-score table and the ending loader, reads from this misleadingly named array. This makes the code confusing, and it is easy to mistake it for a list of game modes. The array and its matching origin cache should carry a name that says what they hold. Journal text, journal keys, save data and on-screen output must stay exactly the same.

Right now `BHCharSelect.Modes` is a public static string array of ten display names. Its doc comment says it is indexed by the *_INDEX constants and that the same index selects save data, portraits and fighter assets. The select screen also keeps `ModeOrigins`, a parallel Vector2 cache of half-measured string sizes filled in a foreach over `Modes`. The name is the only problem. Nothing about modes is stored there, and readers of the arcade victory code here, the challenge journal code, and the high-score and ending code have to remember that "Modes" means character names.

I'll rename the array to `CharNames` and the cache to `CharNameOrigins`. I won't add a separate names array and leave `Modes` as an alias. Two sources of truth for an index-ordered table that also drives save data and assets is the kind of drift the doc comment warns about. It is a plain rename with no change to contents or order, so the *_INDEX constants stay valid.

In this file, the three arcade completion branches (plain victory, hardest difficulty at `Difficulty == 8`, and no continues at `continuesUsed == 0` with `Difficulty >= 4`) each build a journal message and a sub-check key from the array, bare or with "HD_" or "NC_" in front. Those keys are what stop a journal entry from being written twice. So the strings they produce must stay byte-identical. A rename guarantees that, because only the identifier changes. Other users need the same update: the "Used … in Arcade Mode" entry and its "*" key, the name drawing on the select screen, the challenge milestone entries at 7 and 15, and the high-score and `BHEnding` code that strips "." from "H.W.". The project probably has more references elsewhere, so I'll search the whole project for `Modes` and `ModeOrigins` and change every one. Any I miss will fail to compile, which is a useful check.

A test should confirm that the name for each index, and so every journal message and sub-check key (for example "HD_Jiro" or "NC_H.W."), comes out exactly as before. It should also confirm that existing save journals still stop duplicate entries, and that high-score character names and ending lookups still get the dot-stripped names.